When the network settings dialog is given a database that does not exist, it refuses the settings, but it has already written them into config.ini and switched the app's connection string to them. A rejected setting should leave both the saved configuration and the current connection exactly as they were.

FormConfig.Save currently writes ip地址, 数据库名称 and 数据库 (the last two encrypted) into config.ini first. Only after that does it set MyModule.m_str_sqlcon and try getcon(). When the connection does not open, it returns false, but the ini and the static connection string already hold the bad values. Anything that reads them afterwards, or the next time the app starts, gets a setting the user was told was refused. I will reorder Save. It remembers the previous m_str_sqlcon, builds and tries the new string, and if getcon() returns null it restores the old string and returns false without touching the ini. Only a connection that opens gets written. I don't want to write and then roll back the ini, because that is more I/O and still leaves a window where the file is wrong.

The existing test only checks that a missing database is refused and that one message appears, which is probably the connection's error. I'll extend it. It should first save a working setting, then capture m_str_sqlcon and the three ini keys. After a failed Save with a different password, it should assert that all of those are unchanged. That way the test pins down that neither the file nor the connection moves on failure. The class summary should also say that a setting which does not open changes nothing.